The ticket list form (the 350 variant) does not pick the right print form for a ticket. The chooser is meant to offer only the ticket form type that fits the object the ticket concerns: hardware object, workstation or enterprise service. Today it filters on other call-type values, and every ticket that matches none of them falls back to whatever form type sits at zero. The form also still hands the database version number to its dialogs and table helpers where they now expect the connection timeout. Tickets should get the matching form type, and every other ticket should get the generic ticket form.

Right now this form passes NumeroVersioneDataBase_internal as the third argument almost everywhere it talks to the database or opens a child dialog. That covers the edit-ticket dialog, LeggiTipoOggettoChiamata350, FormScelta350.ShowDialogConDati, LeggiDatiModuloStampa, the print preview's ShowDialogConDatiPerModuloChiamata, and the several FinestreElaborazioniMultiple350.ShowDialogConDati calls (take charge, assign, reassign, approve, remove approval). The sibling code is moving that slot to ConnectionTimeOut_internal. The other partial of this class does it for the restore dialog and the position lookups, and the 351 form does it too. So the parameter in third position is probably now a timeout, and a version number there is the wrong value even when it happens to compile.

The print path has a second problem. The Select Case on TipoOggettoChiamata matches MODULO_REGISTRO, TICKET_ASSISTENZA and TICKET_DOCUMENTO and maps them to RAPPORTO_* form types. Elsewhere the same enum is used to describe the object a ticket is attached to, with members such as SERVIZIO_ENTERPRISE, POSTAZIONE and OGGETTO_HARDWARE. The old case labels therefore probably never match what LeggiTipoOggettoChiamata350 returns. Because there is no Case Else, CodiceTipoModulo keeps its default, the enum member whose value is zero. The chooser then filters on a form type nobody picked on purpose.

I want a complete mapping rather than a patch to the old labels. Hardware objects map to MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, workstations to MODULO_STAMPA_TICKET_POSTAZIONE, and enterprise services to MODULO_STAMPA_TICKET_SERVIZIO_ENTERPRISE. Everything else goes through an explicit Case Else to MODULO_STAMPA_TICKET_GENERICO. That Case Else matters: a ticket on no object, on a supplier or on a contract should still be printable with the generic form. It should not depend on what the zero value of the enum happens to be. I could have kept relying on the default, but that is the very thing that makes the current behaviour silently wrong.

The ticket keys stay as they are. SIDOrganizzazione is still set from SIDOrganizzazioneTicket before the lookup, while SIDOrganizzazioneTicket keeps identifying the ticket for the preview. VersioneDataBase_internal stays as the fourth argument to LeggiDatiModuloStampa and to the preview. I am only replacing the third positional argument, so I need to check that each callee now declares that parameter as the timeout. Otherwise a numeric version could slip into a timeout silently, or the other way round. I also need to confirm that the new TipoModulo members exist with these names, and that FormScelta350 and LeggiDatiModuloStampa filter correctly on the ticket-specific codes.

Other places need a look too. Any remaining caller of these helpers in the 350 and 351 forms that still passes a version number in the third slot needs the same change. I should also search for other Select Case blocks on TipoOggettoChiamata that still use the old member names, such as MODULO_REGISTRO. The 351 form probably needs the same form-type mapping if it has its own print path.

A test should pin down the mapping in both directions. A ticket on a hardware object, a workstation or an enterprise service must open the chooser with the matching ticket form type. A ticket whose object type is none of these must get the generic form type, never the enum's zero value. A second check should confirm that the value reaching the lookup, the chooser, the preview and the multiple-processing dialog is the connection timeout. Each of the five multiple-processing actions should still pass its own log type.